The HTTP proxy and the capture parser each carry their own copy of HTTP framing rules. Each one checks separately whether a body is chunked and which status codes can carry a body. The parser even keeps its own header dictionary. Because of this, the two paths can drift apart and frame the same message differently. I want one shared place for these rules in the header classes, with both paths using it and behaving the same way.

The proxy file now answers these questions inline. To spot a chunked body it looks up Transfer-Encoding and does a case-insensitive search for "chunked". To decide whether a response body should be read to the end, it requires the method not to be HEAD and the status to be at least 200 and neither 204 nor 304. The capture parser does the same chunked test against its own dictionary of headers. I plan to add IsChunked to the shared header base and CanHaveBody to HttpResponseHeaders, then have both callers use them. HEAD stays a request-side check in the proxy, because the response headers cannot know which method was used. The parser should build HttpRequestHeaders or HttpResponseHeaders from the header block and use RequestPath and the indexer in place of GetHeader. The view code that reads SOAPAction, Content-Encoding and Content-Type then changes to match.

While working in this file I also want to tidy the header-block reader. At present it decodes the last four bytes as Latin-1 on every byte read after the first three, just to compare them against the blank-line terminator. Comparing the raw buffer bytes directly gives the same result without creating a string each time.

Tests should cover a few cases. Transfer-Encoding values in any letter case that contain "chunked" must count as chunked. Statuses 1xx, 204 and 304 must have no body, and 200 must have one. HEAD responses must still not be read to the end. A header block split across reads must still be found.